When a missing-boundary observation has a coverage gap or excess frame whose area cannot be computed, for example polygons or holes left null, the export aborts. Those frames should instead be reported as an unavailable coverage diagnostic so the export still finishes.

Today, for the COVERAGE_DIFFERENCE basis, BuildBoundaryDiagnostics calls Area directly on MeasuredFrame.Polygons and ExcessFrame.Polygons. It does this whenever those frames are non-null. A frame that exists but is malformed, such as one with a null Polygons list or a polygon whose Holes is null, probably makes Area throw. That exception escapes the whole diagnostic build. I am wrapping the area call in a small local helper that returns null on any exception. A null area then flows into add. Checking each geometry shape up front would mean copying Area's own assumptions, and catching is more robust to failure modes I have not listed.

I still need to confirm that add turns a null area into BOUNDARY_COVERAGE_UNAVAILABLE with an UNAVAILABLE measurement status, and that both frames share one DiagnosticId so they merge. The case where both frames are null keeps its existing UNKNOWN path. The test pins down the merge: a null-Polygons gap frame plus a null-Holes excess frame should give a single unavailable diagnostic with an occurrence count of 2.